When a data frame is sent to R and one of its logical columns has a name that R cannot use after `$` (for example "is ok"), that column does not reliably come out as an R logical. Such columns should arrive as logical whatever they are named.

Logical columns go to R as 0/1 numbers. Once the frame exists, the code evaluates `name$col <- as.logical(name$col)` for each one, taking the column name from `colNames`. A name like "is ok" cannot follow `$` unquoted, so the evaluated expression does not address the column properly. R may also have changed the name on its own, probably when checkNames is in effect. Either way the logical conversion misses the column. I could quote the name with backticks, but that still depends on R keeping the name we passed in. Addressing the column by position with `[[n]]`, where n is `logicalColumns[i] + 1` because R counts from 1, avoids any dependence on names.

The same loop appears in two places, and both need the fix. I also need to update the comment that says the column is found by name. The test should build a one-column frame named "is ok" from boolean data and check that `class(bf[[1]])` is "logical".